In the team management load callback, the values pulled out of the success branches of result matches are bound to throwaway names like `t` and `t2`. That makes it hard to tell what each one holds when reading or debugging the nested loading logic. The bindings should have names that say what they carry, and behaviour must stay the same.

Inside `TeamManagement_onLoaded_168__Fun`, several nested switches take case 1 and cast `_g7.@params[0]` or `_g16.@params[0]` into a local. One local holds a `model.component.item.ItemComponent` that is then assigned to `itemCom`. Two others hold a `model.Nothing` that is only copied into `_g8`. All of these are called `t` or `t2`. The name `t` even comes back in separate scopes, so anyone reading has to work out each time which value it means. I will rename the item one to `foundItemCom` and both `model.Nothing` ones to `success`. The names come from what each case carries: an item component that was found, and a plain success marker.

This is a local rename only. Types, casts, indexes into `@params`, the assignments to `itemCom` and `_g8`, and the `break`s stay exactly as they are. The comment about `slotAtlas[0]` stays too. Each case body is its own block, so using `success` twice does not clash. I still need to check that no nearby code in the same scopes already uses `foundItemCom` or `success`, because that would shadow it. Behaviour does not change, so no new test is needed. The existing load flow should simply still pass.